When a UnionPay payment's status polling or a query loop runs out without a final result, the caller is never told, so the UI can hang waiting. Refunds that come back still processing are also reported as "pending payment" instead of "refund in progress". Callers need a definite outcome with the right wording in each of these cases.

In the payment flow, the loop that re-queries the transaction returns early when it reaches a final status. If every attempt passes without one, it simply exits without invoking callBackAction. The query method behaves the same way. So after a timeout the caller gets no callback at all. The fix is to call callBackAction with code 2 once each loop ends. The payment case says "支付超时！" and appends ret1.retmsg. The query case says "查询超时！". I am not changing the retry count or interval, only making sure exhaustion produces a result. Since successful paths return inside the loop, the new call only fires on timeout.

Both refund methods map trxstatus "2000" and "2008" to callBackAction(0, "待支付!"). That is payment wording, and code 0 is probably read by callers as non-terminal or as success. I'm changing both to code 2 with "退款处理中，请稍后查询！" plus retmsg, so the user is told to check again later. It is still worth checking how callers treat code 2. A test should mock the query so it never finalizes and assert exactly one callback with code 2. It should also assert that refund statuses 2000 and 2008 produce code 2 with the new message.